Other parts of the project refer to this login/registration result enum's values by names it does not define, such as an "entry already active" or "password not valid" result, so that code does not build. Those names should be accepted and map to the existing values, with no change in meaning.

The enum currently offers Ok, PasswordIncorrecto, UsuarioYaRegistrado, UsuarioNoRegistrado and UsuarioNoAsignadoSeccion. Callers elsewhere probably use other spellings and synonyms for the same outcomes, and those names do not exist here. Renaming every call site would touch many files, and renaming the members would break the code that already uses the current names. So I add alias members, each assigned to an existing member, after UsuarioNoAsignadoSeccion, which now needs a trailing comma. No new underlying value is created. The same approach applies to the other enums in Base and Entities. A few mappings are judgment calls: PasswordNoValido maps to PasswordIncorrecto, and UsuarioSinAccesoMostrador maps to UsuarioNoAsignadoSeccion. I should check those callers to confirm they mean the same thing.

Aliases have side effects. ToString on an aliased value may return any of its names. Enum.GetNames returns more entries. A switch that uses both an alias and its target as case labels will not compile because the labels duplicate. A test should assert that each alias equals its target and that the set of distinct values is unchanged.